When a Prism's totalAlpha is set below 1, its rays and divider rays do not settle at a proportionally dimmer level. Instead they keep fading frame after frame until they are nearly invisible. At half strength the rays should be drawn at half their usual alpha and stay there, so that partial dimming is stable and predictable.

Each frame, Prism writes triangle.color from color.rgb and sets its alpha to triangle.color.a * totalAlpha. The same happens for dividerTriangle. Because the value read back is the one written the previous frame, any totalAlpha below 1 multiplies in again every update, so the alpha decays geometrically instead of scaling once. The code's own comment admits this. I could try to rebuild the alpha from targetAlpha times totalAlpha, but the triangle fades toward targetAlpha on its own. That fading state should stay unscaled, and only the drawn result should be scaled. So Triangle gets a drawing multiplier, alphaScale, which defaults to 1. It applies tint.a * alphaScale when it fills the mesh colours, and Prism assigns totalAlpha to it for both kinds of triangle.

With the default of 1, nothing changes when totalAlpha is 1. A test should set totalAlpha to .5, wait some frames, and check that the mesh colour alpha falls in the .1 to .23 range rather than collapsing toward zero.